The hand-written Il2Cpp bindings, for example the subtitles player interface reference, no longer build against the Il2CppInterop version we now reference. Every native method call passes the exception slot to `il2cpp_runtime_invoke` by `ref`, and the runtime no longer accepts it that way. A few `using` directives also seem to point at namespaces that are gone or unused. I want these bindings to compile again with no change in behaviour. Native exceptions must still become managed exceptions, and return values must be read exactly as they are now.

Every wrapper in this file works the same way. It sets a local `ptr` to `IntPtr.Zero` and builds an argument block, either with `stackalloc` or as a null `args`. It calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the instance pointer, the arguments and `ref ptr`, then calls `Il2CppException.RaiseExceptionIfNecessary(ptr)`. Only after that does it read the result. Results are read in one of three ways: unboxing a bool or int, converting a string, or wrapping an object pointer. Static getters such as `Global` and `BunkerEntertainmentCinemaScreen` pass `IntPtr.Zero` as the instance. `ToString`, `Equals(object)` and `GetHashCode` first resolve through `il2cpp_object_get_virtual_method`.

The breakage is probably caused by the interop runtime now declaring the exception parameter of `il2cpp_runtime_invoke` as `out IntPtr`. Passing `ref` to an `out` parameter is a compile error. The same call shape appears in `SubtitlesPlayerInterface`, `SurvivalSetting` and `DriverVersion`, so the fix cannot stop at this file. I need to search the whole project for `il2cpp_runtime_invoke(` followed by `ref` and convert every match. The `using` directives for `Il2CppInterop.Runtime.InteropTypes.Fields` and `Il2CppInterop.Runtime.Runtime` most likely name namespaces that are missing or unused now. I'll remove them, but I still need to check that no type in those files depends on them.

There are a few other ways to fix this. I could pin the older interop package, but that just postpones the upgrade. I could add a small local helper that takes `ref` and forwards to the new signature, but that hides the real API and makes these files look different from the other generated-style bindings. The simplest, most uniform fix is to change each call site to `out ptr`. I'll keep the existing `IntPtr ptr = IntPtr.Zero` initialisation. An `out` argument doesn't need it, but keeping it leaves the code shape unchanged and costs nothing. I'll also keep the `RaiseExceptionIfNecessary` call right after every invoke. The comments in the file depend on that order: the returned pointer must not be used before the exception check.

At the native boundary, `ref IntPtr` and `out IntPtr` both marshal as a pointer to a pointer-sized slot, so the native function sees the same thing. The difference is only in what the C# compiler checks. That means a null exception pointer still means success, and a non-null one still becomes a managed exception. Value-type wrappers like `SurvivalSetting` pass the unboxed `this` as the instance, and that stays as it is. Static calls still pass `IntPtr.Zero`. The `stackalloc` size expressions and argument layouts don't need to change.

One thing to watch is any call site that is not a plain local variable, for example a field or an array element passed by `ref`. An `out` argument would still compile there, but I should confirm nothing reads that slot before the call. From the pattern in these files, every use is a local that gets reassigned anyway, so converting is straightforward. I'll also check that no caller relied on a pre-seeded value being kept. With `out`, that value is not guaranteed to survive.

For testing, the first requirement is a clean build across all binding files. After that, there should be a runtime check. Calling the `SubtitlesPlayerInterfaceReference` constructor, `HasProvider`, `AddProvider`/`RemoveProvider` and the static `Global` getter should behave as before. A null native static should still come back as null. A native call made to fail on purpose should still raise a managed `Il2CppException` and not return garbage. The boxed-return paths, such as `Equals`, `GetHashCode` and the `DriverVersion` operators, should still return correctly unboxed values.